In the Game40 lottery screen, the odds shown and sent for a room come from the wrong room entry. They are matched on the selected dropdown slot instead of the current game type, and the dropdown holds QUICK BET at slot 0. Each time the game status refreshes, the dropdown and game pages also grow with duplicate entries. Odds should always come from the room entry for the current game. The dropdown and pages should be built once and then only refreshed, so players see correct odds and no duplicated entries.

Two lookups scan gameStatus.roomLists and compare currentItem against roomType. One fills the LotteryProto.roomOdds request and the other computes the special odds. currentItem is the dropdown slot, and QUICK BET is always added first at slot 0, so slot indices don't line up with roomType values. Using the slot as a room type picks the wrong room or none at all. The comment there already says SetLotteryMoney does the same lookup with curGameId. I'll switch both comparisons to curGameId so every odds lookup uses the current game type. I'm not going to convert the slot to a roomType here, because curGameId already holds what these lookups need.

In the status handling, addOption(14), the per-room addOption calls, CreateGameItem and dropDown.AddOptions run on every call. The comments note that options and record only ever grow, so each refresh adds another full set of dropdown entries and game pages. I'll guard that whole block on allGame.Count == 0 so it runs once. The following loop over allGame that calls __OnGameInit with countryType, gameUniqueId and dateStr still runs every time, so existing pages keep getting refreshed. One edge case: if the room list changes between updates, the dropdown won't pick up the new rooms. That probably needs a look, but it avoids the duplication, which is the visible bug.

A test should check that two status updates in a row leave the dropdown option count and allGame.Count unchanged. It should also check that with a non-zero slot selected, the odds come from the roomLists entry whose roomType equals curGameId.